The game edit panel (GameEdit) is full of bare integers. Difficulty button indexes, tab group indexes, stored difficulty values and the main menu's tab group are all written as 2, 3, 4 or 0. The same number means "Normal button" in one place and "Hard level" in another, so the code is hard to read and easy to break when the button layout or the difficulty values change. Replace these literals with the named button, tab group and difficulty-value constants the project already uses, matching the cleanup in the new-game difficulty panel. Behaviour must stay exactly the same.

Right now GameEdit mixes two numbering schemes that both use small integers. selectedDifficultLevel is a button index from 0 to 4, where 0 is Zen and 2 is Normal. ConvertButtonToLevel turns a button index into a stored level: subtracting one gives -1 for Zen, and that -1 is remapped to 4. So a stored 2 means Hard, a stored 3 means Insane and a stored 4 means Zen, while button 2 means Normal. The Save branch compares the converted level against 2 and 3, the loader checks a stored 4 and sets the button to 0, and the confirm handler tests selectedButton <= 4. Without names, a reader cannot tell which scheme a given literal belongs to.

The named values already exist. GameEdit has its own BUTTONS and TAB_GROUPS classes, and the code already uses BUTTONS.SAVE and TAB_GROUPS.HARD. Consts.GAME_DIFFICULTY.VALUES supplies HARD, INSANE and ZEN_MODE, and GameDifficulty is being moved onto exactly those same names. So I won't add anything new. Each literal just gets the constant that matches its meaning.

The work is in picking the right scheme for each literal. The defaults for selectedDifficultLevel and CurrTabGroup are both 2 and both mean Normal, so they become BUTTONS.NORMAL and TAB_GROUPS.NORMAL. The bound in the confirm handler is the last difficulty button, so it becomes BUTTONS.INSANE. The loader compares a stored value, so it uses the ZEN_MODE difficulty value, but it assigns a button, so it uses BUTTONS.ZEN_MODE. Both Save comparisons work on converted levels, so they use VALUES.HARD and VALUES.INSANE. The remap inside ConvertButtonToLevel produces a level, so it becomes VALUES.ZEN_MODE. When the window closes, it sends MainMenuGameSelect back to tab group 0, which I'll write as MainMenuGameSelect.TAB_GROUPS.GAMES.

Before replacing anything I need to confirm that every constant equals the literal it replaces. BUTTONS.NORMAL and TAB_GROUPS.NORMAL must be 2, BUTTONS.INSANE must be 4 and BUTTONS.ZEN_MODE must be 0. VALUES.HARD must be 2, VALUES.INSANE must be 3 and VALUES.ZEN_MODE must be 4. GAMES must be 0. If any of these differs, I'd be changing behaviour while claiming to refactor. The <= bound also depends on Insane staying the highest difficulty button and SAVE sitting above it, which I'll check against the BUTTONS ordering. The -1 check in ConvertButtonToLevel stays a literal. It is the Zen sentinel produced by the subtraction, not a stored value.

Elsewhere, GameDifficulty gets the same treatment so the two panels read the same way. MainMenuGameSelect.NoGames swaps its bare index 1 for MainMenu.BUTTONS.LOAD_GAME, which needs to map to 1. The comments in GameEdit that describe the mapping by example can stay. They are still accurate and explain the offset-by-one better than the names do.

Nothing should change at runtime, so a test should pin down the existing behaviour. ConvertButtonToLevel should map button 0 to 4 and buttons 1–4 to 0–3. Loading stored level 4 should select button 0, and stored 1 should select button 2. Saving with the Hard or Insane button selected should still raise its confirmation modal, and Normal should save directly. Closing the window should still leave the game select on its games tab. Confirming on the already-selected difficulty should still trigger Save, and confirming on any other button should still click that button.